The repository's method for reading the latest bank UId from float item group 3 is broken. It compares UIds as text, so "1.9" ranks above "1.10". It also throws on a UId with no dot, on non-numeric parts, or when the group is empty. The repository should no longer offer this unreliable lookup.

GetLatestBankUId works in two steps. It takes the text-largest Bank.UId among the floats of FloatItemGroups with Id 3. It then splits that string on ".", parses every part with int.Parse, and returns the part after the first dot. String Max means the result need not be the numerically largest one, since "1.9" beats "1.10". A UId without a dot fails at numbers[1], and a non-numeric part fails in int.Parse. An empty group fails in Max before any parsing happens. The uIds list only ever holds one value, so the final Max does nothing. The group id 3 is hard-coded.

Patching this would mean defining what "latest" means for a dotted UId and handling every failure case. I would rather remove the method from ExchequerRepository. Callers and the IExchequerRepository declaration probably need to go too, and I still need to check where they are used. The build then confirms nothing still depends on it.